Several table definitions declare large text columns, such as selectstring, memo, configxml and blob data, as VarChar. Those large text columns should all be declared with the library's general String data type instead, so they are typed the same way everywhere.

In this table definition, selectstring is declared as DataType.VarChar with a length of 64000. The same VarChar declaration appears on large text columns in many other table definitions. Examples are rmtext at 2000, memo and changedetail at 2147483647, and obblobdata, hl7v3data and configxml at 64000. I want these long free-text columns typed as DataType.String. I keep each length, property name and flag exactly as it is. The neighbouring fixed-width columns, such as connectstring as Char 512, stay Char. Only the type token on the long text columns changes, not their shape.

The work is mechanical, but it has to cover every VarChar text column consistently. I will search the project for remaining DataType.VarChar uses. I will also fix a comment that still says configxml is declared as VarChar. A test should check that these columns report DataType.String with their original lengths unchanged. How the String type maps to storage, especially at the 2147483647 length, still needs a look.